The challenge-mode timer blinks once fewer than ten seconds remain, but that threshold comes from the ball pool size constant. If the pool is ever resized, the warning would shift with it. The blink threshold should be a fixed ten seconds, independent of pooling.

In challenge mode with an active time limit, and while the revive countdown is not showing, the update code toggles gameplayChallengeTimeField on and off every 30 frames, keyed on challengeTimeDt % 30. That gives the blinking warning. The gate is timeLimit < BALLS_POOL_SIZE. The comment says that constant is 10, so today's behaviour is correct only by coincidence. A change to the ball pool would silently change when the timer starts blinking, and someone reading the condition would not guess why a pool size decides a UI warning.

I'm replacing the comparison with the literal 10 and updating the comment to match, so behaviour stays identical now. A named constant for the warning threshold would also work. A single literal in one spot that the comment explains is enough, though. The strict less-than stays, so blinking still starts below ten, not at ten. I should probably search for other places where BALLS_POOL_SIZE stands in for an unrelated number. A test should confirm that the field toggles when timeLimit is 9 and not when it is 10, whatever the pool size is.